After the history view is unloaded and then loaded again, for example when switching away and back, it stops reacting to removed messages, translated messages and newly created leave-message sessions. The view should resume receiving these updates every time it is shown again.

Today the three subscriptions (DialogMessageRemovedEvent, DialogMessageTranslatedEvent, LeaveMessageSessionCreatedEvent) are made through RegisterEvent, which the comment says is called from the constructor. UserControl_Unloaded unsubscribes all three tokens. WPF controls can be unloaded and reloaded many times while the same instance lives on, but nothing re-subscribes, so a reused instance goes silent after its first unload. The fix is to call RegisterEvent again from the Loaded handler. I could move the subscription entirely out of the constructor, but the constructor's other work may depend on it, so I'd rather keep it and guard the reload path.

The guard is that eventAggregator is non-null and messageRemovedSubscriptionToken is null. On first load the constructor has already subscribed, so the token is set and nothing is doubled. On unload I clear that token, which marks the instance as unsubscribed. One token stands in for all three, which holds because RegisterEvent sets them together. A test should unload and reload the control and then check that one published event triggers exactly one handler call.